Exporting a past revision of a working-copy file and looking up a path's info both misbehave. Export passes an extra, redundant target. The info lookup ignores the cancellation and options it sets up. Both operations should work as intended, so the new client tests can rely on them.

Right now the export path builds the source as the working-copy path at the requested revision. It then passes a second SvnPathTarget for the same path with no revision, which a comment calls the peg. That extra argument probably does not match the Export overload we mean to use. The source target already carries the revision, so I can drop the second target and call Export with the source, the destination, exportArgs and the result. The notify hookup stays as it is.

In GetInfo, the code wires a Cancel handler onto args but then calls client.GetInfo(target, out eventArgs) without args. The cancel delegate therefore never takes effect, and nothing else set on args applies either. I'll pass args through. A test should check that GetInfo on an unversioned file, a scheduled add and a committed file still reports the right state. Another test should check that an export at a given revision returns a folder with that revision's content.